Changing an element type's enumerated members or alternatives corrupts the schema in three ways. Cleaning up stale enum-member relations also drops foreign keys from the data table to its collection-attribute tables and to its child types' data tables. Fields that belong to an enum member are resolved against the wrong table. Rebuilding a data table emits invalid column definitions whenever a field has a default value. Schema updates should drop only truly obsolete relations, find enum-member fields in their member table, and recreate columns with their defaults intact.

The relation cleanup walks every relation whose primary table is the element type's base data table. It queues for dropping any relation whose foreign table is not in recordTablesToPreserveSet. That set only lists the member tables of current enum members. So a relation to a collection-attribute table, or to a child type's alternative data table, also fails the test and gets dropped. The comment above the check says the intent is to drop only relations to member tables that no longer match a current member. The code deletes far more than that.

I'll keep the existing condition and add one more exclusion rather than widening the preserve set. The preserve set is built for member tables, and mixing other kinds of tables into it would blur what it means. A small helper answers whether a foreign table is one of the type's collection or child tables. For collections, every collection table for an element type and alternative shares the prefix from GetCollectionAttributeTableName with an empty attribute name, so an ordinal StartsWith is enough. For children, I ask DomainElementTypeDataBroker.ChildIDs for the type, with the flag set to true (probably meaning all descendants). I compare against AlternativeDataTableName for each child's name and the same alternative name. One edge case is a member table whose name happens to start with the collection prefix. If the naming schemes can overlap, it would be wrongly kept. That is a safer failure than dropping a live key, but the two name formats still need a look.

The second problem is in the field-to-table resolution. It only distinguishes a top-level field, where parentHmId is 0 and the column is in the alternative data table, from a collection sub-attribute. A field attached to an enumerated type member actually lives in that member's table. I look up GetEnumeratedTypeMemberParentID right after GetCollectionFieldTypeParentID. When it differs from NullEnumeratedTypeMemberID, I build the name with GetDomainEnumeratedTypeMemberTableName from the element type name and the member name. That check goes ahead of the parentHmId branch, so the existing two branches stay as they are for non-member fields.

The third problem is the table rebuild. It re-adds each old field with ALTER TABLE ADD COLUMN and appends field.DefaultValue raw after the type. Without the DEFAULT keyword this is not a valid column definition. I prefix "DEFAULT " and emit the clause only when the value's text is non-empty. Otherwise an empty DefaultValue would produce a dangling DEFAULT. I'm assuming DefaultValue already holds expression text in a form the engine accepts, such as quoted string literals. That is probably true for DAO, but text defaults are worth checking.

Nothing else has to change. The three fixes are independent and each touches only its own call site.

Tests should cover three cases. First, removing an enum member from a type that has collection attributes and child types should drop only the stale member relation and keep the collection and child foreign keys. Second, resolving a field owned by an enum member should return the member table name. Third, rebuilding a data table whose fields have numeric and text defaults, and fields with no default, should complete and keep the defaults.